Code written against the 2018 edition of the library's models no longer compiles. That edition names a day/time period's fields BeginDay, BeginHour, BeginMinute, EndDay, EndHour and EndMinute, and it adds a period to a list with a dirty flag. Callers who use those names and that add call should keep working without being rewritten.

DayTimeXItemModel keeps a period as Day, Start and End, and Start and End have Hour and Minute. The 2018 code uses BeginDay, BeginHour, BeginMinute, EndDay, EndHour and EndMinute instead. I want thin pass-through properties: BeginDay maps to Day, BeginHour and BeginMinute go to Start, and EndHour and EndMinute go to End. The catch is EndDay. A period here ends on its own day, so there is no field to map it to. I am making it a plain in-memory auto-property that is never serialized, and I will say so in the doc comment. The other option is to fail when EndDay differs from Day, but that would break old callers that set it out of habit.

DayTimeXModel also needs Add(item, isDirty). It appends the item to Items and ORs the flag into IsDirty, the same way ListModel.Add works. A test should check that BeginHour writes through to Start.Hour and EndMinute to End.Minute. It should also check that calling Add with isDirty false never clears a dirty flag that is already set.